The plot code still pulls in namespaces it has no real use for, such as portal, globals, config, conversion, GeLink, client display and the annotation namespaces. That ties the plotting part to unrelated parts of the product. The plot code should build against only what it actually uses, with plots still drawn and still taking the chosen XY plot mode.

Most of the imports at the top of this file are probably unused: Globals, Portal, Plot.Annotation, CommonPlot, CommonPlot.Annotation, Config.Conversion, GeLink, Clients.Display and Config. Dropping them is the point, but two things in this file need attention after I do. First, the file probably refers to the LogViewService namespace by its short name. That name probably resolved through one of the imports I am dropping, because a plain using of WebServiceDef brings in its types but not its nested namespaces. An explicit alias, LogViewService = NorsaVex.Compass.WebServiceDef.LogViewService, keeps those references working without renaming every use. Second, the display builder sets display.PlotMode from Settings.XYPlotMode. PlotMode is probably no longer reachable on the declared display type without the dropped imports, so I cast to ProfileDisplay at that one spot.

That cast throws if the method ever returns some other display. I need to check which types can reach it. A null display already fails there, since only the OverlayAdd call is null-conditional. The other plot file loses its unused imports the same way. A test should build this display and check that its PlotMode equals Settings.XYPlotMode.